In the histogram control's paint routine, the plot area bounds are built partly from a local copy of Padding and partly from this.Padding directly. The mix makes the rectangle harder to read at a glance. I'd like all four edges read the same way, with drawing output unchanged.

Right now the paint code copies this.Padding into a local named padding. That local is used only once, for the left edge of plotArea. The top, right and bottom edges read this.Padding directly. The left edge also adds widestLabelSize.Width so the widest scale label fits, and that label comes from the last entry of scaleSteps. Because padding is a copy of a struct taken just before, both forms give the same values. The only trouble is that a reader sees two spellings for one thing and may wonder whether they differ.

I could go the other way and use the local for all four edges. But with a single use, the local adds nothing, so I drop it and read this.Padding everywhere. The value of plotArea stays exactly the same, and so do bandHeight and the band loop. Nothing else has to change. Any rendering test of the plot area bounds should keep passing without edits.